Two row-parsing loops in the PELVAZO data loader copy a split row's length into a local variable named `num` just to use it once as the loop bound. It adds noise and a name that says nothing. I want the loops tidied to read directly, with parsing behaviour unchanged.

In the first loop, each row is split into `eachData`. Columns 2 and 3 become `chromosomeID` and `position`, and the loop then converts every value from column 4 up to column `num - 1`, where `num` is just `eachData.Length`. The second loop does the same with `EPIRRow`: `num` holds its length, and the loop runs while `i < num - 2 && i < lineData`. In both places `num` is assigned once, used once and never reused. That makes the reader look for a reason it was cached, and none exists. Using `eachData.Length` and `EPIRRow.Length` directly in the conditions makes the offset clear at a glance.

Neither array is reassigned inside its loop, so reading `Length` on every pass gives the same bounds as before. The `lineData` cap and the surrounding try/catch stay as they are. Nothing else depends on `num`, so no other code needs to change. A test that parses rows with a few extra value columns, plus one row wider than `lineData`, should confirm the same values land in the same slots.